The UI and web-site tests mark the records they create with cryptic prefixes such as "t10-", "t10 " and "t11st". They are unclear to anyone reading the tests or finding leftover rows in a shared database, and they vary from file to file. I want all of this test data to use one plain, readable "test" prefix. Then it is obvious which accounts, log entries, LDAP server names, group names and list titles came from tests, and they are easy to find and clean up.

In this file, the account test builds its id as "t10-" plus the first eight characters of a GUID. The log test uses the same pattern for strPeerName. The LDAP test sets strServerName to "t10-ldap" and asserts that stored.strSelectedLDAPServer comes back equal. The group-name dialog test adds a "t10 friends" row. The other test files use "t10" list titles and "t11st" users and groups. None of these prefixes mean anything, so the fix is a plain rename to "test-" or "test ". The separator and the GUID suffix stay the same, so the generated ids stay unique per run.

This is only a rename, so I keep each literal and its matching assertion in step. In the LDAP test, the value set and the value compared must change together. In the log test, the listed predicate compares against log.strPeerName itself, so it follows automatically. The LDAP test still restores the earlier option in its finally block, so the new name does not stay behind.

The wider "test" string needs care where a test searches by substring. The web-service test calls GetAllUserInfoCountFromSearchStr("test") and expects exactly 2. That depends on no other userinf rows matching "test", which the old, rarer prefix made less likely. I need to check what that search matches and what else is in the test database. Each renamed test should then pass as before: it finds its own row and asserts the same values under the new prefix.